Signing out is written twice. The settings screen's log out button and the forced sign-out after the server refuses a sign-in each repeat the same steps: clear the user, wipe the local database, go to the landing page. The two can drift apart. Both should share one sign-out path so they always behave the same.

Today the main activity's AppShell.ForceLogout callback calls AuthenticationService.LogoutUser, awaits Clear on the IGalmeDorDatabaseRepository, calls NavigationHelper.Logout, and then navigates to the login page. The settings view's logout button repeats the first three steps inline, except it reaches the auth service through NavigationHelper.AuthService. My plan is to move those three steps into one public async Task on the activity. ForceLogout awaits it and then navigates to Login. The settings button awaits it through MainActivity.Instance. Returning a Task rather than void means each caller can await completion, so the forced path only navigates to Login after the database clear and landing-page step finish.

The settings view then no longer needs SimpleIoc or the repositories namespace, but it does need the activities namespace. It now depends on MainActivity.Instance being set, which OnCreate does. I still need to confirm that AuthenticationService and NavigationHelper.AuthService are the same service. A test should check that both paths clear the tokens and the database, and that only the forced path ends on Login.